When frmCaptureConsUsage records a customer's usage of a supplier's consignment stock, that usage is not treated as an invoice. The supplier's usage invoice should bill it, and the supplier's remaining consignment quantity should drop by it. Today neither happens, so the supplier is under-billed.

Name maps each DocType to the text stored and later read back by the screens. NEW_CONSINV and SuppInvoice become CONSINV. DocInvoice and Invoice become INVOICE. Credit and Payment map to their own names. Anything else falls to the default and is stored as its enum name. DocType.SUPP, which frmCaptureConsUsage passes to InsertConsignments for the supplier's side of a customer's usage, therefore lands as "SUPP". The readers probably match only the known names such as INVOICE, so they skip those rows. I still need to confirm that in GetSupplierItemConsQty and GetConsignmentUsageInfoNew.

I could teach every reader about "SUPP", but that spreads the same rule across several queries. Mapping SUPP to INVOICE in Name keeps it in one place, and the summary comment should say so. A test should insert a SUPP usage of 2 at 80 against 10 in stock, then check two things: GetSupplierItemConsQty returns 8, and frmConsignmentInvoiceC shows a subtotal of 80.